The GetHashCode overrides across the FrostySdk.Ebx types store their running FNV-style value in a local named `num`, which says nothing about what it holds. The local should have a name that shows it is the hash being built up. Behaviour and the hash values produced must stay exactly the same.

In the ragdoll-state type, GetHashCode seeds an int with -2128831035, the FNV-1a offset basis taken as a signed value. For each of RagdollBlendValue, RagdollBlendEarlyValue, RagdollOnBack, RagdollIsSettled and RagdollDoNotSettle, it multiplies by 16777619 and XORs in that field's hash, then does the same for RagdollMode in the return. The only fault is readability: `num` gives a reader no sign that this is the accumulating hash. I am renaming it to `hash` and leaving the arithmetic alone. The existing comment relies on unchecked wraparound, and a rename does not touch that.

The same `num` pattern appears in many sibling Ebx types, so I am renaming it in each of them to keep them consistent. Those files vary: some use an explicit unchecked expression, one casts to long, and some assign the variable before returning it. I am keeping every one of those forms as it is. A test should pin the hash values from before the rename for a few fixed instances and confirm they come out unchanged.